When a dental care subscription notification response (version 3 or version 4) arrives with no commentary, building the returned data set fails with a null reference error. Such responses should load normally: the notification row is added and no commentary detail rows are produced.

Right now, after the main row goes into the SubscriptionDentalCareNotificationResponse table, the code loops over subscriptionDentalCareResponse3.commentary (and, in the same way, subscriptionDentalCareResponse4.commentary) and reads .Length on it. It adds one CommentaryDetail row for each entry. When the service leaves commentary out, the array is probably null after deserialization, so reading .Length throws. The whole conversion then fails, even though the main response data is fine.

The smallest fix is to test commentary for null inside the loop condition itself. That way, when it is null the loop simply does not run, and the loop body stays as it is. I could wrap each loop in an if block, or turn null into an empty array first, but the added condition does the same job with less change. A test should feed in a response whose commentary is null and check that exactly one notification row is added and zero commentary rows. The same test should cover both response versions. It also needs a case with a filled commentary array to show that the rows still come through.